The fight tests carry references to job numbers in their attribute comments: J16, J17, J18, J19, J28, J30 and J31. A section header also calls the second group of tests "the other jobs". Those numbers only mean something to someone holding the old job list, so a new reader gets nothing from them. The test names already say what each test checks. The tests should read on their own, without the numbering, in the same way across the whole test suite. The behaviour under test stays the same.

In the fight tests, several [Fact] attributes have trailing comments such as "// J16", "// J18" and "// J28". One reads "// J16, the defeat" and another "// J19, the continue answer (the reset answer ends the trophy rules below)". The second group sits under a divider that says "the other jobs". None of these numbers affect what runs. They are labels pointing at an outside list, and the method names already say more than they do. StoryFightWonOverWavesMovesMissionDayGoldAndDay and HuntWonPaysHuntRewardAndMovesHuntDay are clear examples. The lab tests are dropping the same J-prefixes from their method names and comments, and Game's reset helper is being renamed so it describes what it does. This file should follow, so the suite reads one way.

I strip the bare job numbers and leave a plain [Fact]. Where a comment carries real information, I keep the words and drop only the number. On ClearingLastStageShowsRewardBestScoreAndContinuesHome, "the continue answer (the reset answer ends the trophy rules below)" still tells the reader why the test stops where it does, so that text stays. On the defeat test, "the defeat" adds nothing beyond the name StoryFightLostByWeakTeamKeepsStageAndGold, so the whole comment goes. The divider becomes "the other fights", which describes what follows: a lost story fight, a hunt, and clearing the last stage. The first block shares the storyWin run. I could rename methods as well, but these methods have no J-prefixes, and renaming them would only churn test names.

No assertion, setup or test name changes here, so behaviour is untouched. Running the suite should give the same results and the same set of test names. A search of this file for "J" followed by digits should come up empty afterward.